The configuration class has some small readability problems. The stage-connection loader misspells its company parameter as "companytetter", unlike the other loaders, which use "companyletter". The password read and the registry string termination also go through needless Convert.ToString calls. I want these tidied so the code is consistent and easier to read. Behaviour must not change: the same connections load, the same passwords decrypt, and registry values are written byte-for-byte the same.

LoadStageConnection takes its first argument as "companytetter", which looks like a typo. The neighbouring overload that loads "CMCompany" uses "companyletter". The misspelled name is only passed on to LoadConnection with "CMStage", so renaming it changes nothing at runtime. If any callers use named arguments, though, they would need updating, so I should search for "companytetter:" across the solution before I rename it.

In the connection-parsing code, the password attribute is already a string: cm.Attributes["Password"]?.Value ?? "" never yields null. Wrapping it in Convert.ToString is redundant, so I'll pass the expression straight to Crypto.StringDecrypt. A missing attribute still yields an empty string, exactly as before.

In the registry writer, itemValue gets a trailing NUL through Convert.ToString('\0'). That produces the same single-character string as the literal "\0", so the literal is clearer. Encoding.ASCII.GetBytes then turns it into the same trailing zero byte, and the stored binary value stays identical.

I'm deliberately not restructuring the Convert.ToString patterns elsewhere in the file, or how LoadConnection reads attributes. This is a cosmetic pass, and a wider refactor risks behaviour drift.

A test should check three things. First, writing a registry item still yields the original ASCII bytes followed by one zero byte. Second, a connection node with no Password attribute still gives the result of decrypting an empty string, and one that has it still decrypts correctly. Third, LoadStageConnection still resolves the "CMStage" entry for a given company letter.